Screen readers and other assistive tools get almost nothing useful from the ribbon. There is no navigable structure of tabs, the selected tab's groups and buttons, or the window buttons (Help, Minimize, Maximize, Close). Each of these should appear with a sensible name and role, and users should be able to act on them: switch tabs, press buttons, maximize the window. Without this the ribbon can't be used without a mouse and sight.

Right now the ribbon control doesn't override CreateAccessibilityInstance, so it probably falls back to the default control accessible object. Its children are real child controls, and the ribbon's drawn elements (tab row, groups, buttons, form buttons) aren't child controls. The elements are starting to implement IAccessibleRibbonItem, where XRibbonGroup reports Grouping and its visible items, and XRibbonButton reports PushButton and clicks from ResetAccessibility. The ribbon itself needs a root that exposes them. I'll add a private ControlAccessibleObject subclass that builds its child list on each call. It holds AreaRibbon.TabsPanel, then the selected tab's ContentElement when there is a selected tab and the area isn't hidden, then the visible children of FormButtons that implement the interface. I'm rebuilding the list rather than caching it because tab selection, minimizing and the window options all change what should appear. Filtering form buttons by Element.Visible keeps hidden ones out. A disabled button that is still visible should stay listed and carry its own state. UpdateFormButtons now removes FormButtons from the root unless the host is a RibbonForm, and I have to guard against FormButtons being null.

The test should check the top-level names and roles in order, then the tab list and Selected state. It should confirm the "Switch" action moves the selection and that parent links hold. It should also cover minimized drop-down content and that the Maximize default action really maximizes the form.